Other parts of the project work with the hierarchy collection the way they work with an ordinary keyed list. They read the whole list, fetch an entry by position, look up an entry by external ID, add a view, and get the "Root" page. This class has none of those entry points, so those callers cannot use it. It should support them, built on the behaviour it already has.

Today the class keeps its entries in _list. It exposes them through GetList, GetItemEnumerator, FindParentIDByExtID, ApplyViewDetails and FindOrAddByParentID. The callers want a thinner, list-like surface. The other pieces moving with this work point the same way: StatusChangedEvent is renamed to StatusChanged, CreateColorLabelData forwards to LoadLabels, and a NameChanged3 interface event is wired to NameChange. So I will add small forwarding members here and leave the existing logic alone. Rewriting the lookups under new names would put existing behaviour at risk.

Get should return null for any index below zero or at or past _list.Count, not throw, because callers probably probe past the end. GetByName ignores its name argument and always asks FindOrAddByParentID for parent ID -1, the top-level page. I need to check that every caller passes "Root". IndexOfKey returns whatever FindParentIDByExtID returns, which may be a parent ID and not a list position, so its callers need a look too. Tests should pin down null from Get at -1 and at Count, and GetByName returning the -1 entry.